The user cache service reads, writes and clears its local-storage entry with the string literal "CachedUser" in three places. The token service uses scattered literals too. A typo or rename could make one call miss the stored user. The key should be defined once and shared.

Today `Clean`, `GetUser` and `SaveUser` each pass the literal "CachedUser" to `LocalStorageService`. `Clean` sets it to null. `GetUser` reads it and deserializes the JSON when the value is non-empty. The save method serializes the user and writes it. Nothing ties the three strings together, so a mismatch would fail silently: `GetUser` would keep returning null. I'll add a `Const.CachedUserKey` holding the same value "CachedUser", so data already stored stays readable. All three calls will use it. The token service is getting the same cleanup through its `Config` parameters, so I'm keeping the two consistent in spirit. I still need to check for other readers of the raw string elsewhere.

I'm not changing behaviour. The caching logic, the null-on-empty handling and the serialization all stay the same. A test should round-trip save, then get through a fresh instance, then clean, then get, and confirm the user comes back and then goes null.